The graphic item and the external-character item each carry their own copy of the same three pieces of logic. One works out the Name by stripping the numbered prefix off the file name. One rejects a No that is already in use. One renames the file, saves the project and archive, and stays silent when the rename is cancelled. The copies differ only in the file-name format and in which existence check they call. I want one shared implementation, so that a fix made in one place applies to both item kinds. User-visible behaviour must stay exactly as it is now.

Today the Name getter in each item reads FileName and returns null if it is null. Otherwise it builds a prefix by formatting the type's file-name format (GraphicFileNameFormat or ExCharFileNameFormat) with No and an empty name, using InvariantCulture. If the file name starts with that prefix under an ordinal comparison, it returns the rest of the name; if not, it returns the whole file name. The No setter throws an ArgumentException built from Language.ErrorMessage.DuplicateError and the property's parameter name when the project already has that number. Both setters then call ChangeFileName, then SaveProjectAndArchive, and swallow CancelChangingFileNameException so that a cancel skips the save.

I am moving these into protected helpers on the shared base class, which already has FileName and ProjectFinder. GetNameWithoutNo takes the format and the number. CheckDuplicateNo takes the result of the existence check plus the PropertyDescriptor. ChangeFileNameAndSave takes the rename as an Action. I considered having the base class look up the format and the existence check through virtual members. Passing them in is simpler, and each call site stays readable. The helper has to reach ProjectFinder through this instead of the local variable, and it should resolve to the same instance. The base class also refers to ErrorMessage.DuplicateError without the Language qualifier. That needs a look to confirm it is the same resource.

The edge cases must hold exactly as they do now: a null FileName returns null, a file name without the prefix comes back whole, and a cancelled rename does not save and does not throw. The input checks still run before the duplicate check. Tests should cover a name with the prefix stripped, a file name without the prefix, and a duplicate No that throws ArgumentException, for both item kinds.